The dialog menu's hit-testing and layout code calls rectangle helpers that have opaque names like `__305` and `__303`. A reader cannot tell that one is a point-inside-rectangle test and the other returns the bottom edge. This makes the choice-hover, click-to-choose and end-dialog logic hard to review. The same helpers are used throughout the scene, player and game code. I want the rectangle helpers to have descriptive names that every caller uses, so that reading a condition tells you what it checks. Behaviour must stay exactly as it is.

In MenuDialog, every hit test against a rectangle goes through `__305`. That covers finding the hovered choice, deciding whether a click landed on a choice, checking whether the click hit the last inventory slot (which quits the dialog when `m_dialogEndEnabled` is set), and picking the highlight colour when drawing choices. The layout code starts stacking choices from `m_rectCamera.__303() - 20`. The Rectangle struct defines `__305` as a half-open containment test: `xx >= x && xx < x + width`, and the same for y. `__303` returns `y + height`. `__302` and `__304` return the right edge and the centre point. The behaviour is fine. The problem is that none of the names say any of this.

I am renaming the Rectangle methods to Contains, Bottom, Right and Center. The bodies stay untouched, and I will update every caller. Renaming is better than inlining the arithmetic at each call site, which the Scene code already does in places with things like `xFrame < ...__302()`. Inlining would copy the half-open comparison into many places and make an off-by-one more likely. A single named method keeps the boundary rule in one spot. Its doc comment already records the half-open contract, and I keep it.

The rename has to reach every file that uses these methods, or the build breaks. That includes Scene (camera, object, label and door hit tests, `IsOutOfRoom`, background drawing), Player (inventory hit tests), Game (inventory rectangle layout and the back-button centre), and any other callers that are probably out there and still need a search. I am renaming other unclear helpers at the same time where I touch them, such as the integer lerp, line and mesh drawing, destroy and byte reading. Comments that mention an old name need the new one too.

Because nothing changes semantically, the edge cases are the boundary pixels. A point at `x + width` or `y + height` must still count as outside. A zero-width rectangle must contain nothing. A test should assert Contains at the left and top edges and one pixel short of Right and Bottom. It should also check Center for odd sizes, since integer division rounds down. Beyond that, a compile of the whole project is the main check.